The received-lot guard is meant to reject any change to a lot's remaining quantity unless the session is marked as an authorized allocation write. Today that check does nothing in a session where the lot-write setting has never been set: such an update goes through without error. Only sessions where the setting holds some other value are blocked. Remaining-quantity changes should be refused in every case except the authorized allocation path, so that stock counts cannot drift outside the allocation flow.

The trigger function guard_received_lot reads current_setting('jallavan.lot_write', true). With the second argument true, a setting that was never defined in the session comes back as NULL rather than raising an error. The check compares it using <> 'allocation', and NULL <> 'allocation' is NULL, not true. PL/pgSQL treats a NULL IF condition as false, so the RAISE is skipped and the update to remaining_quantity is accepted. The guard only fires when the setting exists with a different value, which includes an empty string after a reset. That is the opposite of the intent.

I'll switch the comparison to IS DISTINCT FROM 'allocation'. It treats NULL as different from 'allocation', so the condition is true whenever the setting is missing or holds anything else. It is false only for the exact value 'allocation'. I could wrap the call in COALESCE with an empty-string default instead, but IS DISTINCT FROM already matches how every other column comparison in this trigger is written, so it reads consistently. The error text and ERRCODE 23514 stay as they are, and so do the immutability checks and the DELETE refusal.

This definition sits inside a migration's SQL string. Editing it only affects databases built from scratch. I still need to check whether this migration has already been applied anywhere. If it has, a follow-up migration with CREATE OR REPLACE FUNCTION is probably needed as well. Tests should cover several cases in a fresh session. Updating remaining_quantity with the setting never touched must fail with 23514. With the setting set to 'allocation' the update must succeed. With any other value, including an empty string, it must fail.